Saving print info (a declension record) for a stored contact fails whenever the contact's ISN differs from its organization's ISN_NODE, which is the usual case for any contact other than the first. The owner lookup cannot find the contact under its organization and throws. Users should be able to put print info for any existing contact into a change set and save it, without also loading or putting that contact's organization.

When the print info's owner is a CONTACT_Entity, the code builds a Query<ORGANIZ_CL_Entity> with the criterion ISN_NODE equal to the owner's isn. That is only right when the contact and its organization share a number, as with contact 8300 under organization 8300. For contact 8310 under 8300 the query matches the wrong organization or none at all. The following First over Children<CONTACT_Entity> then throws, and the old comment already admits it throws when the organization found by that key lacks the contact. The fix is to find the organization through its contacts, with a criterion on CONTACT_List[0].ISN_CONTACT equal to isn. I prefer this to a two-step lookup that reads the contact's ISN_ORGANIZ first, because it stays one query. I also need the children call to include the contacts just loaded, so I pass the extra flag, Children(false, true). I still need to confirm that flag does that. First can then stay, and the comment should say why it holds.

The test inserts an organization 8300 with contacts 8300 and 8310. It puts only a CB_PRINT_INFO_Entity for owner 8310, kind 630, saves, and reloads it to check PRINT_SURNAME. That covers a contact whose ISN differs from the node, saved without its organization in the change set.